The startup code in PickupAssetManager checks whether game data exists twice: once to log an error or fetch level data, and again to pick between initialising assets and waiting for the data-ready event. The two checks should collapse into one branch, with the same behaviour in both cases.

Right now the method tests P_GameManager.instance.m_GameData for null, then tests it again straight after. When the data is missing, it logs the red "Can't find GameData" message in the first block and subscribes OnGameDataReady to P_GameManager.OnGameDataInitialised in the second. When the data is present, it fetches m_levelData through GetLevelData(m_curLevelId) and later calls InitAllAssets. The split is redundant. It also hides that subscribing and initialising are paired outcomes of one condition.

I'll fold everything into a single if/else. The null branch logs and subscribes. The other branch fetches level data and calls InitAllAssets. The order of calls within each path stays as it is now, so m_levelData is still set before InitAllAssets runs. The subscriptions to LevelManager.OnResurrectSequenceStarting and GlobalEvents.OnPlayerStartingLevel are unchanged. A test should check both cases. With data present, assets initialise and OnGameDataReady is not hooked. With data absent, the handler is subscribed and InitAllAssets is not called.